The object behind each primary cell and curve keeps its fitted-model description (variable labels, category labels, design columns, terms, intercept flag, counts of x's and terms) under a member whose name says "report data". That name is misleading. The same structure drives model building, term search and fitting, not just report output, so readers keep misjudging what it holds and where it may be changed. Rename it, at every use, to reflect that it is the model. Reports, titles, header rows and fit results must come out exactly as they do today.

In this reporting code the header builder reaches into PrimaryCell.ReportData for the model labels it prints. The titles for cases 8, 9 and 10 join a string-table prefix, the response label VLab(ResponseIndex), a separator and the category label Cat(0).C(Flags). Case 8 adds an extra suffix only when Slot is not 1. The header rows repeat the response label. The loop columns are headed by Cat(0).C(ColumnCount). The design-column headers use df(IXD(ColumnCount)).Label when it is at most 10 characters long. Otherwise they use a short prefix plus IXD minus Intercept. None of that logic is wrong. The problem is only that the member's name suggests a report-only buffer, while the other callers use it as the live model.

The name leads readers astray. In the area calculator and the term search, the same object goes to BuildDesignLabels. Its Intercept and NumTerms bound the leave-one-out loop, its NumXs sizes IXD, and the fitting code writes Terms(Handle).LogLike back into it. Something named ReportData that gets mutated during fitting is confusing. I want the member renamed to Model so that the name matches its role everywhere.

I could add a second property named Model that forwards to ReportData and migrate callers slowly. That would leave two names for one thing, which is the confusion I am trying to remove. Because every use is a plain member access, a straight rename across the project is mechanical, and the compiler will point out any use I miss. The same sweep also renames RowCounts to LikelihoodCounts on the curve type. I will do both together so the model-related members get their new names at the same time.

There are edge cases with names. The sub-model type already has its own Model member, a string, since SecondarySubModel.Model gets a string-table prefix plus a term name. After the rename, PrimaryCell.Model and _subModel.Model will be different things with the same member name. That compiles fine, but it needs care when reading, and I should confirm that the cell and curve types do not already define or inherit something called Model. VB is not case-sensitive, so I also have to check for a local variable, parameter or With block that would shadow or clash with the new name. Anything that looks up ReportData by string, through reflection or serialization, would break silently, so that probably needs a search for the literal text as well.

Besides this file, every reference to ReportData on the primary cell and curve has to change. That covers the area calculator, the diagnostic accuracy model, the term search in Reporting and any other fitting or reporting code. The declaration itself has to change too. Once nothing compiles against the old name, I know the sweep is complete.

Tests should pin down that the behaviour is unchanged. The title for case 8 should still carry the suffix only when Slot differs from 1, and cases 9 and 10 should never carry it. Design-column headers should still switch to the prefix-plus-offset form only for labels longer than 10 characters, and the offset should still be taken relative to Intercept. The leave-one-out search should still skip the intercept term and record the same per-term log-likelihoods. A before-and-after comparison of the generated report text for a small fitted model would cover most of this.